The screen-picker control in Jalrono.Net.GUI is hard to read and maintain. It uses meaningless names such as a loop counter called `num` and event parameters called `value0` and `value1`. It is also full of casts the compiler doesn't need, like `(object)`, `(Brush)`, `(Control)`, `(PointF)` and `(Screen)null`, and of throwaway locals that are assigned once and used once. I want the screen enumeration, reset, painting, mouse handling and event-raising code tidied to read like normal hand-written C#. Behaviour must stay exactly the same, because other forms rely on how this control lays out and reports screens.

Today `UpdateScreens` walks `Screen.AllScreens` with a counter named `num`. It builds a `ScreenInfo` into a temporary before adding it to `m_lxScreens`. It copies `screen.Bounds` into a local `bounds` in both branches before either assigning or unioning it into `m_xFullBounds`. It then builds a `Point` into a local just to store it in `m_xOffset` before offsetting the full bounds. None of these locals carries meaning, so I can inline them and rename the counter to `iScreen`, which says what it counts. The first screen still seeds `m_xFullBounds`, later ones are still unioned in, and the offset is still the negated top-left corner.

`Reset` copies the field into a local that shadows the field's name, `m_lxScreens`, which is the most confusing part of the method. I'll read `this.m_lxScreens` directly for the null check and the loop. The method still returns early on null and still clears `Inside` before `Invalidate`. The only difference is that the field is read twice. This runs on the UI thread and nothing in the method reassigns the list, so probably nothing can swap it in between.

The remaining noise is redundant casts.
- `string.Format` with two ints already binds to the object overload, so the `(object)` casts only restate the boxing.
- `LinearGradientBrush` is a `Brush`, so `FillRectangle` takes it directly.
- `this` is a `Control` for `Screen.FromControl`.
- `Equals((object)formScreen)` resolves to the same `Equals(object)` without the cast.
- `Graphics` implements `IDeviceContext`, so `TextRenderer.DrawText` picks the same overload.
- In the mouse handlers, `RectangleF.Contains` has no `Point` overload, so `e.Location` still converts implicitly to `PointF` and calls the same method.
- `(Screens.ScreenInfo)null` and `(Screen)null` are plain `null` once assigned to typed fields.

I'm dropping the casts rather than adding comments, because the types are obvious from context. I'll check that each call really resolves to the same overload after the casts go, especially `Contains` and `DrawText`.

`raise_ScreenClicked` takes `value0` and `value1`, and casts each back to the type it already has when invoking the handler. I'll rename them to `sender` and `e`, matching the `EventHandler` convention, and pass them straight through. The local copy of `ScreenClicked` and the null check before invoking stay as they are. I'll leave the method's odd name alone, since callers may depend on it. Renaming parameters only breaks callers that use named arguments, so I'll search the project for calls to `raise_ScreenClicked` that pass `value0:` or `value1:` by name. Positional callers need no change.

I considered going further, for example replacing the counter with a check on whether the bounds are still empty, or using a null-conditional invoke for the event. The counter makes "first screen seeds the bounds" explicit. The null-conditional form is a stylistic change beyond what I need. I'd rather keep this strictly a rename and cast cleanup so it's easy to review as behaviour-neutral.

A test should pin down the observable behaviour so the cleanup can be trusted:
- After `UpdateScreens`, `m_xFullBounds` should equal the union of all screen bounds shifted so its corner is at the origin, and `m_xOffset` should be the negated original corner. This should hold for a single screen and for screens at negative coordinates.
- `Reset` with a null list should not throw, and otherwise should clear `Inside` on every screen.
- Mouse-move hit-testing should flag the screen under the cursor.
- A handler attached to `ScreenClicked` should receive the same sender and args passed to `raise_ScreenClicked`.